The sales invoice list view no longer builds against the current shared WPF helpers. Its tab-opening calls use argument names that `TabHost.OpenThen` does not accept. Its "please select an invoice" and "no permission" messages discard a result from `_service.DisplayMessage` that the method apparently no longer returns. Several other views have the same kind of mismatch, so the project does not build.

The view should compile again and keep the same behaviour: invoices open in the same tabs with the same titles, the list reloads when those tabs close, and the messages still appear.

The sales invoice view's click handlers do two kinds of work. When nothing is selected, or when the user lacks `CanReissueInvoice` or `CanEditeInvoice`, they call `_service.DisplayMessage` and discard the result with `_ =`. Otherwise they open a tab through `TabHost.OpenThen`, passing `key`, `view`, `header` and `onClose`. `onClose` triggers a fire-and-forget `_viewModel.LoadAsync()` so the list refreshes once the edit, reissue or split tab goes away.

Both call shapes fail to compile against the helpers the project now has. `OpenThen`'s parameters are evidently `content`, `title` and `onClosed`. The ship chandling view already passes `onClosed` in the same call, which points to a partial rename. Discarding the result of `DisplayMessage` probably fails because the method returns void, and a void call cannot be assigned to a discard. The same mismatches show up elsewhere:
- `TabHost.Open` is called with `closable`, `isSelected` and `allowDuplicate`.
- `OpenThen` is called with `reuse` where it expects `replace`.
- `CreateForEdit` is called with a named `isSimplified`.
- A worksheet is indexed with `Columns[...]` instead of `Column(...)`.
- A recovered-sale result is read through `WindowTitle` instead of `Title`.

One option is to add compatibility overloads or alias parameters to `TabHost` so the old names keep working. Another is to make `DisplayMessage` return a task again. I don't want either. Aliases would leave two vocabularies for the same call, and changing `DisplayMessage`'s return type would ripple into every caller that already treats it as void. The smaller, more honest fix is to make the call sites speak the existing API: rename the named arguments and call `DisplayMessage` as a plain statement.

Behaviour has to stay identical, so I keep every value exactly as it is:
- The reissue path still passes `false` to `SalesFormFactory.CreateForEdit`, and the edit path still passes `true`.
- The split path still builds a `SplitSalesInvoiceForm`.
- The titles stay `InsertInvoiceWindowTitle`, `SalesTabTitleSpaced` and `SplitInvoiceTabTitle`.
- The close callback stays a fire-and-forget `_ = _viewModel.LoadAsync()`. There the discard is correct, because `LoadAsync` does return something.
- The comment in the open handler about the permission check running before the selection check still holds, since the order doesn't change.

The other views need the matching treatment, which may differ slightly per view:
- In ship chandling, both `content`/`title` and `replace` change.
- In the account tree report and item views, the named extras are dropped from `TabHost.Open` calls.
- The touch sales view drops `allowDuplicate`.
- The supplier report drops the named `isSimplified` argument from `CreateForEdit` and switches to positional arguments for `CreatePurchaseInvoiceView`.

Dropping `isSelected`, `closable` or `allowDuplicate` relies on `TabHost.Open`'s defaults matching the old intent. I still need to look at those defaults to confirm, especially for the touch sales tab, which previously asked for duplicates. The supplier report's `CreateForEdit(guid)` also loses its explicit `true`, so I need to check what the factory's default is.

The first check is that the solution builds. Beyond that, a test around `OpenThen` should pin down:
- Opening under an existing key with `replace: true` behaves as the old `reuse` did.
- `onClosed` fires exactly once when the tab closes, so the invoice list reloads.

For this view, a quick manual check covers the rest:
- Each handler with no selection shows `Messages.SelectSalesInvoice`.
- Each permission denial shows its translated message and opens no tab.